On the patient information form, two changed-field behaviours fail. A date of birth typed the way the form writes dates (dd/mm/yyyy) does not recalculate the Age field correctly. Ticking "Injury on Duty" does not show the employer details section. Both should work when the field changes.

For the age field type (surfaceFieldTypeId 7), the change handler parses the text box with DateTime.Parse. That uses the server's culture, and the form's date inputs use the dd/mm/yyyy placeholder. So "25/12/1990" is probably read month-first: it either throws or gives a wrong date, and the calculated age is wrong. The project already has utils.formatStringToDate, which is probably the helper that reads the form's own date format. I'll call that before utils.CalculateAge, so parsing stays consistent with how dates are written, and I won't add a culture-specific parse here. Empty or malformed text still needs a look, depending on what that helper returns.

The checkbox handler looks up "divvPatientInformation_EmployerDetailsInjuryonDuty". The container id that the form generator emits probably uses a "divf" prefix, so the lookup finds nothing. Because of the null check, it silently does nothing. I'll correct the id. A test should post back a dd/MM/yyyy date and assert the age. It should also assert that the employer section appears when the box is checked.